Each time the summon-boss panel rebuilds its left list of random bosses, which happens on open and again on code 1, the old entries stay and new ones pile up beneath them. The list should show exactly one entry per boss after every rebuild. New entries should also be visible. A pending timer should not outlive the panel once it is destroyed.

The method that fills the left list returns early when list_ranBoss is empty. Otherwise it assigns a fresh leftItems array and calls NGUITools.AddChild under leftobj for each boss, naming each item by its round id. Nothing removes the children from an earlier call, so the second build duplicates every row. The comment even says items are added without removing the earlier ones. Before replacing the array, I'll walk the old leftItems and destroy each non-null entry with NGUITools.Destroy. That makes repeated calls idempotent without clearing all of leftobj's children, which could include the leftItem template. Because the template may be inactive, each clone needs SetActive(true). The early return still leaves old items in place when the list is empty, which is worth a look.

Destroy should cancel vp_timeh so the timer cannot call back into a torn-down panel. A test should open the panel, trigger code 1, and check that leftobj has list_ranBoss.Count active items with the right names.